On devices set to a locale that uses a comma as the decimal separator, such as German or Brazilian Portuguese, the coordinates we send to the backend are malformed. Latitude comes out as "-23,5" instead of "-23.5" in registration, login, feedback, reauth, social login, score, friend search, ad retrieval and pulse calls. The pulse payload's date also follows the device culture. The server expects dot-decimal numbers and a fixed date shape, so location data from these users is rejected or garbled. Every coordinate and the pulse date should be sent in one culture-independent form, whatever the device language is.

Every place that builds request parameters currently turns the position into text with a bare call such as ManagerHelper.Geolocation.Position.Latitude.ToString(). That call formats with the thread's current culture. Under de-DE or pt-BR the decimal separator becomes a comma, so the backend receives "-46,25" where it expects a dot. In this services file the same pattern repeats for registration, feedback send, the block that posts velvetraIDKey and count, reauth, and the access-token login with authProviderTypeCode.

The cause is the implicit culture in formatting, not the values themselves. I could try to fix it once inside the geolocation layer, for example by exposing preformatted strings. But the call sites differ. Some read ManagerHelper.Geolocation.Position, some an injected _geolocationManager, and the ad service reads request.GeolocationPosition. The smallest change that obviously holds is to pass CultureInfo.InvariantCulture at every one of these ToString calls and import System.Globalization where needed. Setting the thread culture globally at startup is another option, but it would also change how the app formats text for the user, and that is not wanted.

The scope goes beyond this file. The score submit, Facebook login, the two friend searches and the two ad retrieval paths all build latitude and longitude the same way and need the same treatment. The pulse builder in the Location namespace serialises BatteryInfo, Latitude, Longitude and Date into a dictionary. Its Date uses the custom format "yyyy/MM/dd HH:mm", and there the slash is the culture's date separator placeholder, so some cultures would emit a different separator. That call needs the invariant culture too. BatteryInfo and the integer codes such as DeviceTypeCode also use bare ToString. Plain integers are probably fine in practice, so I'll leave them alone, though that deserves a later look.

On edge cases: negative coordinates have to keep their minus sign, and invariant formatting gives "-23.5". In the friend searches the existing null check on _geolocationManager and Position stays in place. The `?? ""` after ToString was already redundant and stays harmless. The other call sites dereference Position without any guard. That behaviour doesn't change here, so I'm not touching it.

A test should pin down the pulse path, because it combines numbers and a date in one payload. The plan is to set the Unity location's lastData to latitude -23.5 and longitude -46.25, switch CurrentCulture to de-DE, and send a Direct pulse. Then restore the culture and location in a finally block so other tests are unaffected. After that, read the answerJson parameter from the last background queue item and flush the queue. The payload should contain "'Latitude':'-23.5','Longitude':'-46.25'" and a Date matching four digits, slash, two, slash, two, a space and HH:mm. Those float values are exactly representable, so the expected strings are stable.

This leaves the service endpoints without a dedicated test each. They are mechanical and identical in form, so the pulse test plus review of every latitude and longitude site should be enough. Before finishing I'll search the project for any remaining bare Latitude.ToString() or Longitude.ToString() calls.